Two test classes each carry their own private copy of the helpers that simulate a pointer press and release on a UI object. In EngineSurfaceTests they are named Press/Release, and in UniRxTests they are named PointerDown/PointerUp. Tests should share one definition, so that simulated input behaves and is named the same way everywhere.

Today EngineSurfaceTests has static Press and Release, and UniRxTests has static PointerDown and PointerUp. Both pairs do the same thing: ExecuteEvents.Execute on IPointerDownHandler or IPointerUpHandler, casting the event data to PointerEventData. That is what the event system's input module does on a press and a release. Both classes already derive from GameTest, so the natural home is a protected static pair on that base class. GameTest then needs the UnityEngine.EventSystems using.

I'll take the UniRx names, PointerDown and PointerUp, because they match the handler interfaces more closely than Press/Release. The callers in EngineSurfaceTests must be renamed. In both subclasses the private copies must be deleted, or in UniRxTests the duplicates will hide the base methods. The hold-button test's three cases should keep passing unchanged: held, tapped-then-released, and disabled while pressed. They pin down that the shared helpers dispatch exactly as the old ones did.